The GSTR-9 Table 8A download in this control refers to an API session under a name the control probably doesn't have, so the file doesn't compile and 8A data can't be fetched. It should use the session the control already holds for GST portal calls. That covers both the first request and each follow-up request when the portal splits the response into several JSON files, so a large 8A download completes in one session.

Right now both calls to API.GSTR9API.Gstr9Get8ADetailsAsync pass ApiSession. The first call sends an empty file number. The others run in the loop from 1 to _respJson.TotalNoOfJsonFiles, each passing jsonFileNo as the file number. ApiSession is probably not a member of this control at all. It looks like a leftover from a Table 8A routine written against a different API layer, where ApiSession was a method parameter. That routine is being moved into a separate partial file and kept out of the build. Without it, the name here probably resolves to nothing and the build fails. I still need to confirm that nothing else brings the name back.

The control's own portal session is GstSession, which the base class probably provides. I'll pass that, and leave the other arguments as they are: the "Get 8A Details" label, GSTIN, FY.Replace("-20", "-"), LogUploadDownloadJson and DataSource.TokenID. I'm not adding an ApiSession property or threading a session parameter through the method. Doing that would create a second copy of the session state that could drift from the one the control actually authenticates with.

Both call sites have to change together. If the per-file requests used a different session from the first call, the follow-up file requests could fail or return data that doesn't match. A check should confirm that the control compiles. It should also confirm that a single-file download and a multi-file download both go through GstSession, with "" sent first and then 1 through TotalNoOfJsonFiles, and with the short-form year, for example "2023-24", sent each time.